Free store items misbehave in two ways. If the game stays open past midnight, the day's free-use count carries over, so yesterday's uses still block today's claims. If the saved count ends up above freeTimesPerDay, for example after the limit is lowered, the item is not shown as sold out and can still be claimed. Both should be fixed so free items reset each day and respect the current limit.

Right now FreeTimesToday loads from SaveData only once, the first time _freeTimesToday is read while it is still -1. The load key is id plus DateTime.Today. After that the cached value is returned until the object goes away. In a session that crosses midnight, the getter keeps giving the old day's count and never reads the new day's key. I'll keep the lazy cache but also store the date it was loaded for, as a non-serialized DateTime, and reload whenever that date no longer matches DateTime.Today. Any code that writes the count, probably the setter or the increment path, still needs a look to make sure it writes to today's key and keeps the cached day in sync.

The second bug is in SoldOut. It tests RemainingFreeTimes == 0, but RemainingFreeTimes can be negative, as its doc comment already says. I'll change the test to <= 0 and note in the comment that a negative value means sold out. Tests should cover a count above the limit reporting sold out, and a change of date causing a fresh load.